The crash-report test for background failures does not test a real failure. It calls the worker's completion handler with a made-up exception, then calls the report handler itself. A break anywhere between a failing build worker and the crash report would go unnoticed. I want the test to run an actual PDF build that fails. The failure should surface as the "TechWriter Error" dialog, be sent when the user agrees, and land in the services' crash report with the real exception category. The other form tests carry their own copies of the same dialog-driving helpers, and those should be shared.

Today WorkerFailureReachesCrashReportAndIsSent reaches into MainForm by reflection and invokes mWorker_RunWorkerCompleted. It passes a hand-built RunWorkerCompletedEventArgs that carries an InvalidDataException. It checks that this surfaces as a TargetInvocationException wrapping a BackgroundException. Then it looks up Program.ReportException and calls it with that inner exception, while Answer clicks through the two dialogs. So the test only proves the pieces work when stitched together by hand. It never starts the worker. It never goes through the path BuildOne takes. It never relies on the completion arriving on the UI thread the way it does under Application.Run.

I want a build that really fails. The simplest reliable way is to save a project with ProjectFixture.Save(false) and create a directory named sample.pdf where the PDF output would go. I put the opened WebsiteProject into mProject and call BuildOne with "PDF". Writing the output then fails with an access error. That gives me a genuine exception from the worker rather than one I invented, and it needs no mocking inside MainForm.

The subtle part is threading. BackgroundWorker posts its completion to the SynchronizationContext that is current when it starts. Under xunit that context belongs to xunit, so the completion, and the exception it raises, would land somewhere the test cannot see. Before calling BuildOne, I install a WindowsFormsSynchronizationContext on the test thread. The completion then comes back through this thread's message loop, as it would in the running program, and the modal dialogs that Answer watches appear where its timer can find them.

The assertions change to match what a real failure produces. The first dialog should contain "TechWriter Error" and the second "Report received". crashreports.txt should still carry the product code TW09WBE, and its SendExceptionCategory should be System.UnauthorizedAccessException. I drop the check on SendMessage. That text now comes from the runtime's access error rather than a string I chose, so pinning it would make the test depend on platform wording. I also rename the test to BuildFailureReachesCrashReportAndIsSent, since it is now about a build, not a synthetic worker.

Get, Answer and Text are duplicated here and in the other form tests, where a similar Drive helper also exists. I move them into one shared static class and import it with using static, and the other test file switches from Drive to Answer. The shared Answer should run each answer through the form's BeginInvoke rather than inside the timer's Tick. That way an answer that opens another modal form does not stall the timer until that form closes. An answer that throws should close its form and be rethrown once the call returns, rather than hanging the test. The local Call helper stays here.

The constructor's free-port probe, a TcpListener on loopback port 0, also belongs in the shared test paths class. TestPaths.FreePort replaces it, and the unused System.Net.Sockets, System.Collections and System.ComponentModel imports go. The test should pin down the whole chain: a real worker failure on the UI thread becomes the error dialog, answering Yes sends it, and the services write the true exception category.